Periodic counters lose updates that arrive while a period rolls over. Increments landing between publishing a period's total and resetting the pending value disappear, and the derived count can also miss items. Updates arriving during rollover should be counted in the next period, so that published totals stay accurate under concurrent use.

At present DoAdjustPeriod publishes _nextValue through base.Set, or publishes 0 if more than a whole period passed. Only after that does it reset _nextValue with a separate Interlocked.Exchange. Any update another thread adds in between is wiped by that reset. The existing comment even admits this. The derived override has the same gap: it copies _nextCount into _count and then zeroes _nextCount in a second exchange. Increments between those two steps vanish.

The fix I want is to take and reset the pending value in one step. I do this at the top of DoAdjustPeriod by capturing Interlocked.Exchange(ref _nextValue, 0) into a local. The normal branch publishes that local. The skipped-period branch still publishes 0 and restarts at now, so the captured value is simply dropped there, which matches the "missed period had nothing" rule. For the count, I nest the exchanges so that _count receives exactly what was swapped out of _nextCount. That step still runs after the base rollover. A test should increment from other threads during rollover and check that no updates are lost across periods.